When someone picks a mode at sign-in without a connection code, the main menu never opens that mode. With a connection code, an empty answer to the sub-user prompt leaves the menu stuck, and the prompt never comes back. Both cases should work so users can continue.

In talsaromainmenu.Update, the pending mode is applied only when login.pleaseselectmode is set and sublogged is true. The inner check already allows the mode to run when there is no connection code, null or empty. The outer guard blocks that path anyway, because a user without a code never sub-logs in. I am widening the outer condition to match the inner one, so a mode chosen at sign-in opens right away and is then cleared.

The second bug is in the sub-user prompt. Both EasyMessageBox.Show callbacks set subusername and call checksubuser when a name comes back. If the answer is empty, insublogin stays true and the prompt never reappears. Resetting insublogin to false in the else branch of each callback fixes this.

The tests should check two things. Mode "2" should land on build index 3, and pleaseselectmode should be cleared. Then, with a connection code, the "Nom d'utilisateur" box should come up again after an empty OK. The tests wait more than a second between steps, because the prompt is probably retried at most about once a second.